The main form's event handlers still call helpers under names that the rest of the project no longer uses. These cover column resizing of the history list, find in the snippet panes, font choice for the source and target panes, the syntax color dialog, and color coding of converted output. Because the surrounding code has been renamed, this part of the form probably no longer builds. The handlers should use the current names so the form compiles and these features keep their present behavior.

This partial of frmMain still refers to the old helper names. On resize while the first tab is selected, it calls HandleFormResized on _historyAutoSizer. The find command chooses a FindTarget from whichever box it is searching and passes it to FindUtility.ShowFindDialog. The font handlers call AppUI.QueryFontAndSave. The colors command opens frmColors. ApplyColorCoding hands txtTargetCode to ColorCoding.ApplyColorCoding with the ColorSettings highlight colors and App.OutputLang. The other partials now declare _historyAutoSizer as a ListViewColumnResizer and read CodeSearch.SearchTerm for Find Again. So this file is out of step with them, and that mismatch is the cause of the problem.

The fix is to rename each call site to match: ResizeColumns, CodeKind with its OriginalCode and ConvertedCode members, CodeSearch.ShowFindDialog, AppUI.FontSelected, frmSnippetSyntaxColors, and SyntaxHighlighter.SetText. I don't want to add shims that keep the old names alive, because the other partials have already moved over and two names for one thing would only confuse readers. Most edits are plain renames. Color coding is the exception. SetText takes keyword and directive sets from Copyright_LorriVik.C_Sharp_Keywords where the old call took highlight colors, and it uses App.TargetLanguage. The colors may now come from somewhere else, so I still need to check where SyntaxHighlighter gets them. The "//" comment marker and the true flag carry over unchanged.

The control flow stays the same. The resize call is still guarded by a null check. The color dialog still recolors only when the user changed something and the target text is not empty. The font handlers still apply a font only when one comes back. Tests should check three things. Find in the source pane targets original code, and find in any other box targets converted code. Find Again turns on once a search term exists. Changing colors recolors existing converted output.